When no Id is given, the disk-listing cmdlet should return every disk on the host. Right now it relies on the matcher to accept everything for a null Id, and that is not reliable, so disks can be dropped from the output. Listing all disks without an Id filter should return all of them.

Today the loop over client.StorageService.GetVMHostDisk(scsiLun) writes a disk only if CommonUtil.MatchAny finds a match for its Id or its Uid against the matcher built from _id. The comment there assumes that CreateMatcher(null) gives a matcher that accepts every disk. If that does not hold, an unfiltered call quietly drops disks. The partition cmdlet uses the same pattern, so it needs the same guard.

I want to keep CreateMatcher and MatchAny as they are, since other callers probably depend on how they behave now. Instead I add an explicit _id == null short-circuit ahead of the match calls and reword the comment to state that rule. When _id is non-null, matching still runs on Id or Uid exactly as it does now. A test should list disks on a host that has several LUNs with no Id given and check that all of them come back, and it should also check that passing an Id still narrows the result. Existing tests that assumed only one LUN may need to become more specific.